In PointOnCurrent, the math that sets the scroll position uses throwaway names like a, b and c, which makes it hard to see what is being computed. I want it rewritten with a clear name and a direct calculation, keeping the scroll behaviour exactly as it is, so the next person can follow it easily.

PointOnCurrent copies CurrentItem and ItemLenght into floats a and b, divides them into c, subtracts one, and flips the sign if the result is negative. If the value is at most 0.25f it is snapped to zero. The result is assigned to ScrolRect.verticalNormalizedPosition. The variable names hide that c is the normalized scroll position. I'll fold the division into a single float named position, with CurrentItem cast to float so the division is not done on integers. The sign flip, the 0.25f snap and the assignment stay the same. Offsets is still unused, and I'm leaving it that way.

The risky edge case is integer division. Without the cast, anything below one item's worth would truncate to zero. A ItemLenght of zero gives the same float result as before. A test should check a few pairs, for example CurrentItem equal to ItemLenght gives 0 and zero over a length gives 1. In a matching cleanup elsewhere, the ad counter x becomes adCount.